When several account rows are found for a foreign key, the midsplit phase detail is built using only the first row's contract sign template for all of them. Each account row should be initialised with its own CONTRACTSIGNTEMPID, so rows with different templates get correct phase values.

In the else branch, the code reads CONTRACTSIGNTEMPID from drAccounts[0] only. It then calls InitDetailByPreEntity once, passing the whole drAccounts collection with that single template ID. If the rows belong to different contract sign templates, every row after the first is initialised against the wrong template. The resulting dtEmptySplit entries for MCM_MIDSPLITPHASEVALUE come out wrong.

The simplest fix is to loop over drAccounts and call InitDetailByPreEntity once per row. Each call gets a one-element array and that row's own template ID. This keeps the method's signature, so it needs no change, as long as it accepts an array of DataRow where it takes drAccounts now. That is probably so but worth a quick check. I also want to confirm the method appends to dtEmptySplit rather than resetting it, so repeated calls add up correctly before UpdateScopeDataSet runs. A test should use two account rows with different template IDs and check that each row's split values follow its own template.